The e-invoice creator drops the header tax breakdown whenever an invoice's tax category is anything other than standard-rated. Reverse-charge, exempt, zero-rated and similar invoices therefore come out without any applicable trade tax entry. Such invoices are incomplete, and a missing tax summary is exactly what validators reject. Separately, an invoice without a payment term text crashes the creator when the error handler returns instead of aborting. I want every tax category to carry its header tax breakdown, and a missing payment term to be tolerated rather than throwing.

Right now both invoice paths add the header tax with AddApplicableTradeTax only inside a check for invoice.TaxCategory == TaxCategoryCodes.S. One path uses NetTotalBookingValue as the basis. The other, which runs after the allowances and charges, uses TaxBasisAmount. Any other category gets no tax breakdown at all, even though the German comment on the second path says the tax information for the total is missing if those lines are not set. The payment-terms line calls Replace directly on invoice.PaymentTerm. The comment already admits that a null value throws there if the error handler returned.

The simplest correct fix is to drop the category guard and always call AddApplicableTradeTax. The call already passes invoice.TaxCategory and invoice.VatPercentage through, so a non-S category gets its own code and its own rate, and I don't need a branch per category. I could special-case exemption reasons per category instead, but the guard seems to have been the only thing keeping those invoices incomplete. I'll start with the uniform call and check afterwards whether categories like AE or E still need an exemption reason passed. For the payment term, a null-conditional on PaymentTerm lets the whole replace chain short-circuit, so SetTradePaymentTerms receives null with the due date still set. That is better than a crash after the error handler has already reported the problem. The comment should change to match.

Related spots go the same direction. The buyer VAT registration should only be added when ustid is present. Allowance amounts should be computed from the booking basis and the percentage, with VatPercentage passed as the rate instead of the VAT total. Early returns should keep the totals already accumulated. A test should build a non-S invoice, for example reverse charge, on both paths and assert exactly one header tax entry carrying that category and rate. Another test should assert that a null PaymentTerm produces null terms text without throwing.